Several gameplay tuning numbers are written out as bare literals in many places. The six-point hull maximum, the 2.6 m lane spacing and the 1.1 s menu-open duration each appear again and again in HUD drawing, lava glow placement and menu fading. The same is true across the other game files for boss hits, island shore and mooring radius, and drop time. Changing one of these means hunting down every copy, and any copy that is missed silently desyncs visuals from gameplay. I want each value to live in exactly one place.

In this file, the hull HUD loop iterates `h < 6` and pulses the first empty icon only while `m_hull < 6f`. The lava pool light is offset by `(lanes - 1) * 2.6f * 0.5f`. The menu fade divides `m_menuOpen` by a literal `1.1f`, even though the close fade right next to it already uses `MenuCloseTime`. The same hull maximum of 6 also appears in the sink and list calculations, `ResetHull` and the repair logic. The lane width 2.6 is used again when snapping tracks to a lane. Nothing ties these copies together, so retuning the hull to, say, 8 would leave the HUD drawing six icons.

I'll replace the literals with the shared named values the rest of the class uses, `HullMax`, `LaneWidth` and `MenuOpenTime`, following the existing `MenuCloseTime` pattern rather than adding per-site locals. The values stay the same, so behaviour should not change. One thing to check is that `HullMax` is a float, so `h < HullMax` compares an int against a float. That is fine for whole-number maxima. Comments that quote concrete numbers, such as 1.3 m, will go stale if the constants are retuned, so I should note that. A quick check should confirm that a full hull still draws all icons white with no pulse, and that a two-lane pool's glow still sits halfway between the two lanes.